When PopUpShow has an empty moveIn or moveOut clip name, Start still indexes the Animation component by that name, so setup fails even though Update treats an empty name as "no animation". Empty clip names should be allowed so a pop-up can animate only one direction.

Right now Start sets the wrapMode to WrapMode.Once on animation[moveIn] and animation[moveOut] with no checks. The existing comment says as much: both names have to exist on the Animation component, because the lookup runs before any empty check. With an empty string the lookup probably returns null, and setting wrapMode on it throws, so Start stops before any other setup. Update already skips empty names, so Start disagrees with the rest of the script.

I'll guard each lookup on its own with string.IsNullOrEmpty, so an empty moveIn doesn't stop moveOut from being set up and the other way round. A name that is non-empty but wrong should still fail, so I won't add a null check on the state. Then Start matches the skip logic in Update. A test should cover each name left empty alone and both empty, and check that Start runs and that the non-empty clip ends up with WrapMode.Once.